These graphics-control input operators no longer build. The event-result values they return, STOPPROCESSING and UNHANDLED, no longer match what the shared EventResult type offers. The operator also needs types from the harness path graph occurrences namespace, which it does not currently import. The operators should compile again against the current event-handling and occurrence APIs, and their mouse-move and left-click behaviour should stay the same.

Today the operator's On_MouseMove returns EventResult.STOPPROCESSING once it has been disposed. Otherwise it returns EventResult.UNHANDLED after running SelectHelper and the base mouse-move. OnLMouseDown returns UNHANDLED when no highlighted item exists, and again on its fall-through path. The return values appear to have been renamed on the shared enum, so the matching names are now CANCEL and NOT_HANDLED. I map STOPPROCESSING to CANCEL and UNHANDLED to NOT_HANDLED one for one. That way the dispatch meaning stays the same and no control flow changes. The sibling plane-selection operator uses the same pattern, including its OnKeyUp normal-flip path, so it gets the identical mapping. I also add a using for QUADATO.Harness.ProjectCore.Occurrences.HarnessPathGraph, because types from that namespace are probably needed here now.

I could add aliases or a shim that keeps the old names. But then the operators would depend on names that no longer exist in the enum, so renaming the call sites is cleaner. In the same sweep, the API layer has a BaseOccurrence name clash, which I settle with explicit aliases or full qualification. A test should check three things: a disposed operator returns CANCEL on mouse move, a live one returns NOT_HANDLED, and a left click with no highlighted item returns NOT_HANDLED without changing the selection.